The pick screen's title header runs all six figures through the kg unit conversion, including the three store counts (total, picked, unpicked). Those are counts of stores, not weights. When the display unit is not kg they come out scaled into meaningless values. The three item quantities should still be converted, and the store counts should show as plain counts.

Right now InitTitleData passes every argument through UnitConvert: ItemQtyData, ItemPickQtyData, ItemNoPickQtyData, StoreQtyData, StorePickQtyData and StoreNoPickQtyData. The summary comment even says all six go through UnitConvert and that callers pass kg values. That assumption only holds for the item quantities. StoreQtyData and its picked and unpicked siblings are store counts. Converting them to another weight unit turns, say, a count of stores into a fraction or a multiple that means nothing. I haven't checked what UnitConvert does for kg; possibly it leaves the value as is, which would hide the bug whenever kg is in use.

The fix is narrow. I keep UnitConvert on the three item quantities and assign the three store values straight to itemTitleInfoControl, then update the doc comment to match. I keep the method's parameter list as it is so callers don't need to change. A test should check that, with a non-kg display unit, the item fields come out converted and the store fields equal exactly what was passed in. It should also cover zero store counts.